The 4x fiducial image step no longer builds against the current shared acquisition types: the config helper and imaging-mode names it refers to have changed, and callers cannot construct it with a scanner, illumination, trigger, sensor and exposure. It needs to compile and be creatable again, with its illumination timing and imaging-mode setup behaving exactly as before.

Right now Take4xFiducialImages sets the post-pulse delay from ConfigHelper.LabelLEDPostPulseDelayMs and asks the scanner for EImagingMode.Fluorescence. The sibling acquisition classes now read timing from ConfigHelperBase and use EImagingMode.im_Fluorescence, so this class is left behind on names that probably no longer exist. It also has no constructor of its own, and TakeSinglePlaneReflectiveImageBase probably needs arguments passed up, which is why the other takers now declare explicit constructors. I'll add one taking scanner, illumination, trigger, sensor and an exposure in milliseconds, passing a description from StringTable.Get, a binning of 1 (the step images unbinned with whatever objective setup picks), and the exposure.

I rename references and do not add aliases or shims, matching how the other files are updated. ConfigureIllumination should still set PostPulseDelayMs from the label-LED value and ExposureMs from m_exposure. Other call sites that create this class still need a look to confirm they pass these arguments. A test should build the object with a known exposure and check the illumination delay and exposure, and that setup requests im_Fluorescence.